The scene builder creates the finish board and the lose board with two nearly identical blocks of code. Each block makes a hidden, animated board sprite, adds a title text and a second text, adds a level-specific button on the right and a MENU button on the left. Because the two boards are written out separately, any change to their layout or size has to be made twice, and the two can easily drift apart. I want both boards built from one shared description, so they stay consistent. The resulting prefabs should look and behave exactly as they do now.

Right now the prefab setup builds the finish board by hand. It calls Sprite("finishboard", prefabs, 0, 0, -5, "win", 5, 6), deactivates it, adds an Animator, adds "finish_title" at y 2 and "finish_score" at y 1, then adds two stars and two buttons through BoardButton. The lose board repeats the same steps with "loseboard", sprite "lose", texts "lose_title" and "tryagain", and buttons RELOAD and MENU. The only differences are the names, the sprite, the right-hand button type, and the finish board's extra stars. BoardButton is a thin wrapper that calls Button at y -1.5, z -0.1, size 1.5 by 0.8, and sets the BoardButtons type.

The duplication is the whole problem. I'll replace BoardButton with a helper that builds an entire board. It takes the parent, the board name, the sprite, the two text names, the right button's label and its ButtonType. It always adds MENU at x -1. The finish board then only adds its two stars to the returned object before it is assigned to finishBoardPrefab. The lose board is assigned directly to loseBoardPrefab. I could keep BoardButton and only factor out the sprite and text part, but every board has the same pair of buttons. Folding them in removes the last copy-pasted lines, and BoardButton has no other caller here, so it can go.

I need to keep every value identical: z -5 and size 5 by 6 for the board, text positions 0,2 and 0,1, buttons at x 1 and -1, y -1.5, z -0.1, and size 1.5 by 0.8. The stars must still be children of finish at z -0.1, which they are because they are created after the helper returns. Text and object names must not change, since other code probably looks them up by name. That is worth checking before I commit. The order of children changes slightly, because the stars now come after the buttons. That only matters if something indexes children by position, so I should check it.

A test should build the prefabs and check both boards. Each should start inactive, have an Animator, have its two texts at the expected positions, and have the right-hand button of type NEXT or RELOAD plus a MENU button. The finish board should still have star2 and star3.